When I save an edited photo, the editor writes the "(edited)" copy and adds it to the catalog, but the library grid and other pages showing the library do not redraw. The new copy should show up straight away, without a manual refresh.

SaveAsync writes the file and calls catalog.AddMedia for the new copy. It logs the save and raises Saved through NotifySaved. Nothing tells the RootRegistry that its contents changed. So the library pages probably keep drawing their old view, and the copy stays out of sight until something else reloads them. The editor already has the registry as roots, so I'll call roots.Reload() after the catalog insert and before NotifySaved. Then listeners see the new media by the time Saved fires. I could rely on each page subscribing to Saved, but the pages already redraw on roots' Changed event. Routing the refresh through the registry covers every view at once.

In the editor test I'll subscribe to roots.Changed and set a flag. After SaveAsync, the test asserts both that the flag is set and that the announced media is the same object as the one returned. That pins down the redraw as well as the existing Saved notification. I'm assuming Reload raises Changed. I still need to confirm that, and that reloading during a save has no side effects on open sessions.